When I check whether an estate already has a picture of a given type, the lookup reports the short or online picture for every type. It also never finds the short or document picture itself. Each type should find only its own file, so imports and replacements act on the right picture.

The lookup walks the files in dirObjPath. Before any type check, it returns the first file whose name contains the prefix plus "-KURZ" or "-ONLINE", whatever strpictype was asked for. So once a short or online picture exists, every type looks taken. The real type check then builds prefix, "-", the type and Pos.ToString(). For the single-file types that use position 0, this searches for something like "-KURZ0". Imports name the file with "-kurz#", so that search never matches. The blanket checks were probably covering for exactly that miss.

I could limit the two blanket checks to their own types. It is simpler to drop them and append the position only when Pos is greater than 0. The general substring check then serves every type. The position-1 substring behaviour, which also matches positions 10 through 19, is unchanged by this. An empty strpictype now finds nothing.

Tests should cover three things. After importing only a short or online picture, other types must not report an existing file. The short and document files must be found at position 0. A positioned type such as Lang1 must still be found as before.